The page view-model base class exposes almost no document actions, so each list page wires up new, open, duplicate, delete and reload in its own way. The base should offer one shared set of overridable document actions, a reload entry point, and a common first-activation step. That step loads the list, marks the view-model initialised and signals the page.

Today the base class's Actions region offers only the virtual Get_New_Convertisseur_XmlDoc, which returns null. Any page that needs to create, open, duplicate or delete a document, or to reload its list, has to define that itself. The first-activation sequence also gets repeated: load the list, set _ViewModel_est_Initialise, raise the initialised event. I'm adding do-nothing virtual actions so that list view-models, such as the new VM_ListeDonneesBase, can override only what applies to them. I prefer this to abstract members, because not every page supports every action. The open action takes the document id as an int.

Action_Recharger_Liste stays non-virtual and just calls the list-loading action, so a command can bind to a stable name. Initialiser_VM is protected and always loads before it sets the flag and raises the event, so the page never sees an initialised view-model whose list has not been loaded yet. The MahApps dialogs and Constantes usings look unused here now; I'll drop them and confirm the file still builds. A test should check that Initialiser_VM calls the override once, then sets the flag, then raises the event.